There is no test covering what happens when a file is dropped on an account whose password is not saved. The drop should prompt for the password once. Cancelling should upload nothing, and typing the correct password should let the upload go through. This path matters because a regression here could silently lose files or upload them without credentials, and the existing tests would not catch it.

The existing tests in this class set up a box with BoxOnServer, drop files through ProgramHelpers.Drop and check the bytes that land under ServerRoot. All of them probably use an account with a saved password, so the prompt path is never exercised. To reach it, I clear the account's password and set SavePassword to false. Then I drop two files, one after the other, in the same session. The first time the dialog callback returns Cancel, and the second time it fills the "passwordTextBox" field with "dropbox" and returns OK. That value is probably the test server's password, but I still need to check it against the other fixtures.

Each drop should show exactly one form, and it should be a TangoPasswordEnterDialog, which I check with Assert.Single. After the cancel, the remote folder must stay empty. After the OK, "typed.txt" must arrive with the content "sent". Running both drops on one box also pins down that cancelling ends only that session: the next drop asks again and is not left broken. I give the remote folder a unique name so it cannot collide with other tests, and I close main at the end as the other tests do. No production code changes.